In GhostHurdles110RunState, the field holding the first hurdle's x position is misspelled as "firstHurdlePositon". The typo makes the code harder to search and read, and it jars next to the correctly spelled hurdlePosition. The field should be spelled correctly, with no change to how the ghost jumps.

The private float firstHurdlePositon holds 1.8222f. The jump check uses it together with hurdlePosition (1.3333f): when jumpIte is below hurdlesLine.childCount and the ghost's x passes firstHurdlePositon - 0.2f + jumpIte * hurdlePosition, the ghost triggers "Jump" and lowers the animator speed. The comment above that check already names the right values. The only problem is the spelling, so I rename the field to firstHurdlePosition and update its one use in that condition. The value, the 0.2f offset and the comparison all stay exactly as they are.

The field is private, so nothing outside this class can refer to it. Other run states probably have the same typo in a similar field, and I should check them so the spelling is consistent across the project. Renaming a private field does not change Unity serialization here because the field is not marked serialized. A test should confirm that jumps still trigger at 1.6222 plus n times 1.3333 for each hurdle.